The test CommandRunsFromEachControlAndIdleUpdatesThemAll is unreliable. It starts with the command disabled but still expects clicks on the menu item, button and small button to run it three times. It should check execution while enabled, then disabling on idle, in a fixed order.

Right now `enable` starts as false. The command's update handler probably copies that flag onto each control's Enabled state, and an idle update can run before the clicks in `s.OnUi`. When it does, PerformClick on a disabled control does nothing and `executed` stays below 3. So the result depends on whether idle fired first. The later wait for `!item.Enabled` only passes because the flag was false from the start. The test never deliberately switches the state to disabled.

I'll start with `enable` true so all three clicks go through. After checking that `executed` is 3, I'll set `enable` to false and invalidate `s.Form` on the UI thread to prompt an idle pass. Then I wait for `updates > 0` and for all three controls to be disabled. The existing step that sets `enable` back to true and invalidates again stays as it is. I prefer this over ordering the clicks before the first idle, because that order can't be guaranteed.